When the DataGridView editor runs under Mono, two things misbehave. First, the context menu's shortcut keys, such as Ctrl+C and Ctrl+V for copy and paste, do nothing. The menu consumes the key but the command never runs, and the grid may even start editing the cell with the shortcut's letter. Second, right-clicking inside an already selected block of cells collapses the selection to the single clicked cell, so menu commands then act on one cell instead of the block. On Windows both work correctly. Under Mono they should behave the same way.

Today the grid's context menu `mnu` routes its commands through `mnu_ItemClicked`. On Windows a shortcut key makes the menu raise ItemClicked by itself. Under Mono the menu takes the key but raises no ItemClicked, so the shortcut is lost. Mono's grid also treats the letter as typing and begins an edit. `dgv_MouseDown` already keeps a right-clicked block when the clicked cell is selected: it only clears and reselects when that cell is not selected. But Mono's grid, after our handler returns, selects the clicked cell alone, and that undoes the block.

For shortcuts I'll handle `dgv.PreviewKeyDown`. When running under Mono, detected by `Type.GetType("Mono.Runtime")`, I walk `mnu.Items` for an enabled ToolStripMenuItem whose ShortcutKeys equal e.KeyData. I then post `mnu_ItemClicked` with a constructed ToolStripItemClickedEventArgs via `dgv.BeginInvoke`, so it runs after the key message is processed, the way a click would. On Windows the handler exits early to avoid running the command twice. To stop the stray edit I remember the shortcut's KeyCode in a field, cancel `CellBeginEdit` while it is set, and clear it on `KeyUp` of that key. Waiting for key-up rather than clearing right after dispatch matters, because the character and edit messages arrive after the key-down. The field is reset at the start of every PreviewKeyDown and on MouseDown, so a lost key-up can't leave editing blocked forever.

For the right-click I capture `SelectedCells` into an array in the branch where the clicked cell is already selected. I then post a BeginInvoke that sets each cell Selected again, after Mono's own handling has run. On Windows this is harmless, because the cells are still selected. Reselecting through BeginInvoke rather than fighting the grid's internals avoids subclassing the grid.

Tests should drive the protected OnMouseDown, OnPreviewKeyDown and OnKeyUp through reflection, then pump messages with Application.DoEvents so the posted calls run. They should check three things. A right-click inside a 3×3 block leaves 9 selected cells. Ctrl+C copies the block and Ctrl+V pastes it. BeginEdit fails until the V key-up and succeeds afterwards.